Importing some SolidWorks parts can hang, or crash on a null reference, while the importer converts faces into surfaces. It happens on faces whose surface fit never settles, and on faces whose outer trim loop is not listed first. The import should always finish. A face that cannot be turned into a surface should be skipped rather than stopping the whole import. Trim loops should come out with the outer loop first and with their curves still matching that loop.

The surface-fitting loop reacts to a null result by relaxing the tolerance and increasing `iter`. When the control net is too dense, it only stores the column and row counts and multiplies `length` by 3.0, and never increases `iter`. Once `iter > 2`, it fires `IwAssert.Fails` and keeps looping, as the comment admits. A face that keeps producing a dense net can therefore spin forever. I will increase `iter` on the dense branch too and make the `iter > 2` case final. If there is usable data, it takes the column and row counts and breaks. If `bSurfParamData` is null, it returns null. I prefer stopping with the data I have over tuning the multipliers, because no tolerance schedule guarantees that the fit converges.

A null from `GetSurfaceDataFromFace` is now possible, so every caller has to skip that face with `continue`. That means the cached-face loop here and the two call sites in the other file. Otherwise they dereference null in `m_bAlreadyProcessed` or `CreateSurfaceFromData`.

The loop-reordering code has a separate bug. It rotates `curveLoops`, `curves3D` and `curveOrientations` by one loop, but it rotates `loopIsOuter` by `firstOuter`. It also never updates `firstOuter` and tests only `loopIsOuter[firstOuter]`. The flags fall out of step with the loops, and the loop may never end. I will rotate `loopIsOuter` by the same amount as `curveLoops`, advance `firstOuter` modulo the size, and stop once index 0 is outer.

Tests should cover three cases. A face whose fit stays dense must end after a bounded number of passes. A face with no fit must be skipped by all three callers. A face whose outer loop sits after its inner loops must end up with the outer loop first and with the curves and orientations still matching their loops.